Selecting a firmware file by version needs to work with the numeric values the builder now carries. Those are probably 64-bit, while the minimum-version filter accepts only unsigned 32-bit numbers. Callers should be able to pass those values without casting or truncating them, and version filtering should behave as it does today.

GetFirmwarePath takes minimumVersion as a uint. It reads the candidate files from GetFirmwarePaths as pairs of path and int version. Some neighbouring data has become numeric, for example WheelchairSystem.Master.SerialNumber, which now needs ToString() before it goes into the start-info label. So callers probably hold a long that they want to pass as the minimum. With a uint parameter, each caller would need an explicit cast. That cast either truncates large values or wraps negative ones, and the filter would then compare against a wrong threshold.

Casting at every call site is the other option, but it spreads the truncation risk around. Widening the parameter to long is simpler. Every existing uint or int argument still converts to long implicitly. The int versions compare cleanly against a long, and C# already promotes int against uint to long, so the comparison semantics stay the same. The default of 0 is unchanged.

One new edge case is that a negative minimum is now possible. It should simply act as no lower bound.

Outside this method, the serial-number label needs the ToString() call, and I still need to check other callers and comparisons of SerialNumber. A test should cover a minimum version given as a long that is above and below the available versions, plus the default call returning the same file as before.